Browsing a GitHub repository through the source control integration is unreliable. Folder listings ignore the selected branch and only resolve repositories that the logged-in account owns, so organization or shared repositories fail and the wrong branch's contents appear. Files in nested folders often cannot be located. When a file lookup fails, an empty entry ends up in the tree, and downloads leave web clients open. I want browsing and downloading to work for any repository the user can access, on the selected branch, with no null children in the tree.

Right now every folder expansion path (the parent-node expanders and the recursive directory-item builders) calls GetAllContents with Client.Credentials.Login and a repository name. That pairs the logged-in account with the name, so it only resolves repositories owned by that account. It also takes no ref, so listings come from the default branch whatever BranchName says. The builders also depend on RepositoryName, or a passed-in name, being set beforehand. The comments already admit the owner limitation. RepositoryId is already used elsewhere, parsed with long.Parse, so repository identity by id is available. I'll switch all these calls to GetAllContentsByRef(long.Parse(RepositoryId), path, BranchName). That fixes ownership and branch together. The other route the code hints at, looking up the owner and keeping the login/name overload, would still ignore the branch and needs another request.

GetRepositoryContentItem has its own inconsistency. For root files it lists the branch root. For nested files it calls GetAllContents(repositoryId, directory) with no branch, and it uses the directory that comes back from Path.GetDirectoryName. On Windows that gives "a\b" for "a/b/c.txt", and sending backslashes as a folder path to GitHub doesn't match anything. So the lookup returns null. I'll replace the backslashes with forward slashes and pass BranchName through GetAllContentsByRef, so nested files resolve on the same branch as root files. The match against x.Path == file stays the same. It compares the original forward-slash path to what the API returns, which is fine.

That null matters because GetItem returns whatever the lookup gives, and every File branch in the tree builders adds the result straight into Children. A failed lookup therefore puts a null child in the tree, and downstream code that walks Children would probably trip over it. I'll store the GetItem result, add it only when it is not null, and do this at each site: the two nodeBranch sites, the two parentNode sites, and the directory-item builder. With the path fix, nulls should be rare, but a file deleted between the listing and the lookup can still produce one, so the guard is still needed.

The download methods create a WebClient without disposing it, in the stream download, the single-file download, and the folder download loop. I'll wrap each in a using block. In the stream case, the data is already fully read into a byte array before the MemoryStream is built, so returning from inside the using is safe.

The comments currently describe the old behaviour. They mention that the listing is not given BranchName and that the paths are sent with backslashes. I'll update them to match. One place still calls SetRepositoryName before listing. It is probably no longer needed for the listing, but something else may still read RepositoryName, so I'll leave it. long.Parse(RepositoryId) will throw if the id is missing. That call sits inside the existing try blocks, the same as in the other methods that already use the id.

For tests: a repository owned by an organization, not the login, should list its folders. Selecting a non-default branch should show that branch's files, including files only present there. A file two folders deep should resolve through GetItem to a non-null item. A listing where one file lookup returns null should leave Children free of nulls. The stream download should return the full bytes.